The names in the editor's code don't match the menu commands they serve. "Insert Sound Effect" runs a method called ImportSoundEffectAsync, and "Mix Sound Track" runs ImportSoundTrackAsync. A few local names are also misleading: the stop-button flag is called canPause, and the image-level parameter is called n. The names should describe what each command does, with no change to behaviour.

The menu handlers in this file are one-line forwards. insertSoundEffectMenuItem_Click calls ImportSoundEffectAsync, and mixSoundTrackMenuItem_Click calls ImportSoundTrackAsync. Both async methods are defined elsewhere in the partial class. They start with the same IsBusy() guard and return Task<int>. "Import" suggests loading a file, but the menu items insert an effect and mix a track, so anyone reading from the UI to the implementation has to guess. I'm renaming the methods to InsertSoundEffectAsync and MixSoundTrackAsync. That matches the naming of neighbours such as InsertSoundFileAsync.

I'm renaming the methods rather than the menu items because the handler names are tied to the control names in the designer. Changing those would touch more files for no gain.

The rename has to happen in the method definitions and in these two call sites together, or the build breaks. Any other callers probably exist only in the partial-class files, but I'll search the project for the old names to be sure.

In the same pass I'm doing two more renames. The canPause local, which holds IsPlaying() and drives stopMenuItem and stopToolButton, becomes canStop. The n parameter of ApplyMenuImages and ApplyToolbarImages becomes level, matching their comments.

None of this changes behaviour, so compiling is the main check. A smoke test should confirm both menu items still open their actions and the stop controls still follow IsPlaying().